After a transaction on this database driver is committed or rolled back, the same driver instance can never start another one. InitTransazione keeps reporting that a transaction is still in progress. Completed transactions should free the driver so a new one can begin.

InitTransazione refuses to begin while the `transaction` field is non-null. The commit and rollback methods call `transaction.Commit()` or `transaction.Rollback()` and return true, but the field keeps pointing at the finished transaction object. The comments say so outright. So the driver is stuck after its first transaction, and any caller that does more than one unit of work on one instance gets a false from InitTransazione. The fix is to set `transaction` to null right after a successful Commit or Rollback, and to update the doc comment and the inline comment to match.

I clear the field only on success, inside the try after the call returns. If Commit throws, the catch records `last_error` and the field stays set, so the caller can still attempt a rollback on it. I am not disposing the object here, and I leave that question alone. A test should run begin, commit, begin again and expect true, do the same with rollback, and check that a failed commit leaves the field set so a rollback can follow.